The game tests can reach a battle only through the matching flow from the main menu. Nothing walks the explore path, where the player opens the galaxy, picks the first star, attacks, and chooses Science before the battle starts, so explore battles cannot be tested without repeating that click sequence in each test. Separately, the "screen no longer shows this window" condition is copied into several test files and written inline in the shared closers. I want one shared way to wait for a window to close, and one shared way to bring a game from the main menu into an explore battle.

The shared test helpers already cover booting, logging in, closing the announcement, the main menu, matching and the Leisure battle through `ToBattle`, which calls `ToMatching` and then `InBattle`. Nothing covers explore. Its flow is a fixed chain: click `Button-Explore` until `start1` shows, click the star's `start1/start1/Broder` until `attack-text` appears, click `start1/start1/attack` until `RaceReadyPanel`, and click `RaceReady/Button-Science` until `MatchingPanel`. From there the battle loads as it does for matching, so the new helper can end by returning `InBattle(game)` rather than repeating its wait. Each step waits on the text the next click needs, which keeps a step from firing before its target exists.

The "window closed" check appears in two forms. `CloseAnnouncement` and `CloseRule` pass inline lambdas that test only `!s.Contains(...)`. Three other test classes each keep a private static `Without` that also requires `s.Length > 0`. I'll put one public `Without(string window)` in the shared helpers, use it in both closers, and delete the private copies. Those classes then resolve `Without` to the shared one, probably through the same static import they use for `CloseAnnouncement`, which needs confirming. One test that inlined the announcement close can call `CloseAnnouncement` directly.

The shared version keeps the closers' current condition and does not require a non-empty screen, so call sites that used the private copies change slightly. Whether `Until` can ever hand its condition an empty screen, and whether those tests depended on the length check, still needs a look before I settle on this. A test should drive `ToExploreBattle` from the main menu and check that the returned screen is a real battle screen. The existing announcement, rule and tip tests should keep passing with the shared `Without`.